The UI tests leave forms open behind them, above all the program's default main window, and under Mono on X this eventually breaks later tests: X resource ids run out and get reused, ToolStrip layout throws NullReferenceException, and dialogs never close. Each test class also carries its own copy of the MessageBox-answering timer, each with slightly different behaviour. The database and login tests should share the common test base the other test classes now use. They should leave nothing open, fail promptly when a dialog is left unanswered, and never hang the run.

DatabaseTests has its own Clicker timer. Every 30 ms it finds a MessageBoxForm, records its text into Msgs through reflection on msgbox_text, and answers OK. Otherwise it hands each visible Frm_login to the Login delegate, or closes it once a 30-second Deadline has passed. Type clears Login, fills TxtUsercode and TxtPassword, and posts BtnLogin.PerformClick. The Frm_datalogin test reaches the default Frm_main by reflecting into My.MyProject.Forms. ContractsTests and NewFormsTests have their own near-identical clickers, and none of them disposes all the forms a test leaves open.

The shared base, FormDriver, now does this work for all of them. It answers each MessageBox with Answer and keeps the text in Msgs. It hands any other modal dialog once to Pick. It closes a dialog nobody picks after 3 s and fails the test. On Dispose it disposes every open form and clears My.Forms.Frm_main, and a 90 s watchdog ends the run. According to its summary, a Frm_main left on screen costs about 20,000 X resource ids at each later dialog. That is why this class has to stop keeping its own timer and join the base: the Frm_datalogin test shows main and never cleans it up.

So DatabaseTests inherits FormDriver and drops its Msgs, Deadline, Login, Clicker, tick handler and Dispose. The base's Answer defaults to Yes, but this class has always answered OK, so the constructor sets Answer to OK. Type becomes Shared and takes a Form, because Pick is an Action(Of Form). It casts to Frm_login inside and no longer clears a delegate itself. The reflection lookup of Frm_main gives way to FormDriver.Main(), and Login becomes Pick. I could keep a Frm_login-typed helper, but a cast in Type is the smallest fit with the base's contract.

The refused-then-accepted login test needs the most care. The old Login was called on every tick while set, so the inner closure could simply exit while Msgs was empty and be called again on the next tick. Pick is handed out once, presumably cleared before it runs. So the retry closure, again, has to re-arm itself (Pick = again) when no refusal message has arrived yet, and it needs a prior Nothing declaration so it can refer to itself. The first Pick types the wrong password and then sets Pick to again. I still need to check how the base treats a dialog that was picked but is still open. Its Waiting and WaitingSince fields suggest the 3 s timer may run against the same Frm_login while the refusal box is pending. That should be fine, since the MessageBox is answered on the very next tick.

Closing behaviour also changes. The old 30 s Deadline closed Frm_login quietly, and the test's asserts then failed. Now an unpicked dialog is closed after 3 s and reported as a fault in Dispose. That is stricter, and it is what I want. The Frm_datalogin test keeps its own 20 s wait on UserStatus, and its Finally still restores DatabaseOption.txt. The main form it shows is now disposed by the base rather than left on screen.

To pin this down, LoginRefusesAWrongPasswordAndLetsTheSeededUserIn should still see nameWhenRefused captured only after the refusal message, and then log in as 001 with 1234. The datalogin test should still write the expected nine lines and end with a logged-in status. Running the whole suite afterwards should show no form left in Application.OpenForms between classes and no fault from the base's Dispose.